Two loops in this provider read per-activity settings, one for colours and one for visibility. Both are hard to read. The deserialized list is called `r`, each item is `m`, and the value fetched for each setting is called `schedule`, even though it holds a colour string in one loop and a "true"/"false" string in the other. Readers have to work out what each name really holds. Clear, accurate names are wanted, with no change in behaviour.

Both methods fetch "Setting_Activity_selected" and deserialize it into a `List<Schedule>`. For each entry they build `scheduleId` from type and id, then fetch a second setting: "Setting_Activity_activityColor_" in the first method and "Setting_Activity_showActivity_" in the second. The result goes into `results` keyed by `scheduleId` unless that key is already present. The trouble is naming. The value fetched per entry is a color or a visibility flag, yet it is called `schedule`, while the actual schedule item is `m`. That is misleading enough that someone could easily use the wrong variable.

I'll rename the list to `schedules`, the loop item to `schedule`, and the fetched values to `color` and `visible`. Freeing up the name `schedule` for the loop item only works because the fetched value takes a new name, so both renames must happen together. In the visibility loop, `schedule == "true" ? true : false` is just a wordier way to write the comparison, so I'll reduce it to `visible == "true"`. It gives the same result for every input, including null, because the comparison still decides the value. I'm deliberately not changing the parsing, for example to case-insensitive matching, because that would alter which settings count as visible.

Nothing else in these methods needs to change: the setting keys, the `ContainsKey` guard and the `ConfigureAwait` calls all stay as they are. Elsewhere I'm doing similar renames in the same spirit. Tests should check that the keys, colours and visibility flags in the output are unchanged. They should cover a duplicate schedule id, where the first value is kept, and a visibility setting that is missing or holds something other than "true", which must give false.